When an engineering-screen test mail fails to send, the screen still shows the "mail send test completed" message after the error message. The user is told both that the test failed and that it succeeded. The completion message should appear only when every send succeeds.

Right now btnMailSend_Click calls MailSendTest for each non-blank recipient address. After that it always calls SSCommon.MessageCompleate with MsgCompEnginnerMailSendTest. MailSendTest returns a bool, but the result is thrown away. The real send happens in TestMailSendThread, and that method shows its own warning when SMTPCommon.SendMail returns false. MailSendTest does not learn about that outcome, so it cannot report it. I plan to store the worker's result in a field, m_blnTestMailSent, and reset it before each send. MailSendTest can then return it. The click handler ANDs the results together and shows the completion message only if all sends succeeded. I'll also dispose m_Form once ShowDialog returns. With all three addresses blank, the flag stays true, so the completion message still appears.

The existing test expects two messages: the error, then the completion. I'll change it to assert a single message that contains the error. The helper that drives the click should close its parent form so the event thread exits cleanly. The trouble-thread test should move its end-wait assertions until after the box is closed and the parent is disposed.